In the missions/options/pause tests, the reset-tutorial check only confirms that the options screen closes. It doesn't confirm that the confirmation popup is a plain message with a single OK button, so a regression that adds a Cancel choice would pass unnoticed. The boss test's score/damage loop also doesn't say why it is there. There is also an unused namespace import at the top of the file.

Right now, the reset-tutorial test clicks UIMenu.OnClickOption and then UIOption.OnClickResetTutorial. It checks that the show output contains the "The tutorial will play again." popup, and asserts that Open("UIOption") is false. That proves the options screen has gone. It says nothing about what kind of popup appeared. The intended behaviour is an informational message that can only be dismissed. So I'll extend the same assertion to also require that Open("UIPopUpMessage/BackPanel/ButtonsPanel/BtCancel") is false, with a comment saying the popup has OK only. The path is specific to the popup prefab's layout, so it is worth a look if that hierarchy ever moves. Keeping it inside the existing assertion avoids restructuring the test. The test then still clicks OnClickOk and checks the popup closes.

The boss test calls IncreaseScoreBonus and IncreaseAttackDamage in a loop from 1 to under 20, and nothing explains why. I'll add a comment saying this scales scores by 1.95 and makes the boss fall sooner. The `using PelbeLor;` line appears unneeded in this file, so I'll drop it. The build should confirm that nothing else here relies on it.